The right panel's library view (the catalog's tree of shortcuts and folders, with its search and add-folder buttons) and the left panel's layers pages (the layers list and the add-new-layer page) show up without their view-models. The library tree is empty and the layers pages do nothing. The library view should get its library view-model when it is created. Both layers pages should be bound to the same layers and add-layer view-model instances the rest of the left panel already uses, so their state stays shared.

The view-model locator wires views to view-models through RegisterView<TView, TViewModel>(_container) for the screens and panels it knows about, such as ProjectsView, OverlaysView, MaskingControl and LeftPanelView. LibraryView is not in that list, so nothing gives it a LibraryViewModel. Its code-behind needs that view-model. It casts DataContext to LibraryViewModelBase to run LoadedCommand when the tree loads, and to set SelectedNodeViewModel and run SelectCurrentNodeCommand when the user picks a node. Without a DataContext those handlers quietly do nothing. LibraryView is a user control like the others, so I register it with RegisterView next to ProjectsView and UnavailableImageView. I also import TalleLin.UI.Views.RightPanel.Library.

The layers pages are pages, not user controls. RegisterView is probably meant for controls, and I don't want it creating a fresh layers view-model per page. LayersViewModel and AddNewLayerViewModel are probably registered as singletons earlier in the same method; that still needs a quick check. So for LayersView and AddNewLayerView I call ViewModelLocationProvider.Register with a factory that resolves from _container, which hands back the shared instance. That needs Prism.Mvvm and the TalleLin.UI.Views.LeftPanel.Layers namespace imported. I'll add a short comment explaining why these two differ from the surrounding calls.

To test, I want to open the library panel and see the tree load, with picking a node selecting it. Opening the layers page and the add-layer page should give DataContexts that are the very instances the container returns for LayersViewModel and AddNewLayerViewModel, not copies.